TGA frames sometimes fail to load or come out wrong in the movie maker's frame browser. A frame that another program still has open cannot be read. A file that carries an image ID field is read from the wrong offset. An image stored top-down is shown flipped. A failed read leaves the file handle open. Frames should load correctly in all of these cases.

The loader opens the file with FileStream(tgaPath, FileMode.Open). With no access argument this asks for read and write access, so opening fails when another program holds the file with read-only sharing. It then seeks to HEADER_SIZE, which is 18, and ignores header.IdentSize, so any ID field gets read as pixel data. It also always passes true to ImageEx.BitmapFromBytes as the flip argument, whatever the descriptor says. Finally, if reading or conversion throws, the catch rethrows without closing readStream. I want to request FileAccess.Read only. The seek should start at HEADER_SIZE + header.IdentSize. The palette is still not skipped, so I'll reword the HEADER_SIZE comment to say so.

For orientation, descriptor bit 0x20 marks top-down rows, so flipping should happen only when that bit is clear. In the catch I'll close the stream before rethrowing. It may also be worth checking that a non-exception path closes it too. A test should write a 10×10 red frame and hold it open with FileShare.Read while DrawTga(1) runs. It should then assert that the middle pixel is red. The odd width means a 30-byte row against a 32-byte stride, so it also covers the row-by-row copy in BitmapFromBytes.